The uninstaller hard-codes the setup XML filename, the volatile PrecisionCAD registry path, and a bare 1 for the registry key option. These same values are repeated as literals in other parts of the setup. Replace them with the project's shared named values so all components stay consistent and any future rename happens in one place.

Right now the uninstaller builds the XML path as the setup install path plus the literal "\\PrecisionCADSetup.xml". It then calls Win32.RegCreateKeyEx on HKEY_LOCAL_MACHINE with the literal "Software\\Matrox\\PrecisionCAD" and an options argument of 1. The wizard also hard-codes the XML filename, and the startup check spells the registry path out again. If one copy drifts, the uninstaller reads the wrong XML, or the startup check misses the volatile key the uninstaller creates.

Constants.FileDirectoryNames.XmlFilename, Constants.RegistryEntries.PrecisionCADVolatile and Win32.REG_OPTION_VOLATILE (0x00000001) already exist, so I'll use them rather than define local strings. The behaviour has to stay exactly the same: the volatile flag keeps its value of 1, and the path concatenation keeps the explicit "\\" separator. I'll also make the same swap in the wizard, in the startup check, and for the MoveFileEx flag. A test should confirm that the resolved XML path and the key the uninstaller creates both match what the wizard writes and what the startup check looks for.